The data exchange broker dialog's helper code carries small predicate methods that probably nothing calls anymore, such as a non-blank string check and a breaking-rename check on bulk plan items. Dead members like these make it harder to see which checks the dialog actually depends on. Clear them out with no change in behaviour.

The nested helper class in Suite.Dialogs holds one-line predicates and accessors used by the dialog's bulk-plan and mapping logic. Two of them, IsNonBlankValue (a wrapper over string.IsNullOrWhiteSpace) and IsBreakingRenameItem (returns item.IsBreakingRename), look unused. Before deleting them I need to search the whole project for callers, including XAML bindings and tests, because they are internal and could be reached by reflection or from a test assembly through InternalsVisibleTo. The same pass covers the dialog's BulkPlanItems collection field, which also seems to be unused.

I delete these members outright. Marking them obsolete, or keeping them "just in case", would leave the clutter in place. Neighbouring members such as IsAmbiguousItem, HasErrorMessage and GetMappedLeafCount stay, along with the null-snapshot handling that GetMappedLeafCount describes. DataExchangeBulkPlanItem.IsBreakingRename itself stays, because other code may still read it. Nothing observable should change, so the checks are that the project builds and the existing dialog tests still pass. No new test is needed.